GetToken returns whatever is stored under the trucker ID key rather than the saved token, so callers get the wrong value. Separately, dequeuing a trucker bonus activity throws when the stored queue exists but is empty. Both should behave sensibly: return the token, and return null for an empty queue.

GetToken reads BlobCache.UserAccount with ZalnorioTruckerIdKey, which is the trucker ID key and probably a copy-paste slip. The token is presumably written under TokenKey elsewhere in this class, so any read gives back the trucker ID or an empty string and never the token. The fix is to read TokenKey. I still need to check that the setter writes under that same key, or the read will come back empty.

The dequeue path fetches the Queue of ZalnorioActivityRequest stored under TruckerBonusActivityQueueKey. It returns null only when the queue is missing. Otherwise it calls Dequeue, which throws InvalidOperationException on an empty queue, and the comment there admits it. A stored empty queue is an ordinary state once the last item has been taken and written back. So I treat a count of zero the same as a missing key and return null, and I update the comment to match. I prefer that to catching the exception because the check is cheaper and states the intent. The write-back after Dequeue stays as it is.

Tests should cover three things: a saved token comes back from GetToken, a missing queue returns null, and an empty stored queue returns null without throwing.